In the WIP-update routines and the adjustment-count check, the local `SqlCommand` objects carry a `dtr` prefix. Elsewhere that prefix marks a data reader. Each of these methods also holds a real `SqlDataReader` nearby, so a reader cannot easily tell which object runs the query and which one is being read. I want the command objects given names that clearly mark them as commands. The SQL, the reader handling, connection state and return values must stay exactly as they are. This matters because these methods are long and easy to misread during maintenance.

Two long methods in this file build an update of WIP figures per client. Each opens `Connection` and creates a `SqlCommand` called `dtrRecord` with an empty command text. It then fills `strSQL` twice: once for a query grouped by `WIPDrID` and once for one grouped by `WIPCrID`. Each time it assigns the text, calls `ExecuteReader`, and loops over the result through a separate `SqlDataReader` called `Reader`. At the end it closes and disposes `newConn` and disposes `dtrRecord`. The first method's comment notes that `Connection` is deliberately left open for the caller. A third, shorter method creates `dtrTemp` as a command. It adds an `@ADJID` int parameter set from `intBillID`, reads a `CNT` column through `reader`, and disposes `dtrTemp` on both the success path and in the `SqlException` catch block.

The problem is naming only. In this codebase `dtr` reads as "data reader". For example, `dtrClient` elsewhere is read with `Read()` and closed like a reader. So `dtrRecord.ExecuteReader()` sits next to `Reader.Read()` and suggests two readers, when one is a command and the other is its result. Someone tracing the flow could easily close or dispose the wrong object, or assume the second `ExecuteReader` reuses a reader instead of the command.

I'll rename `dtrRecord` to `cmdRecord` in both WIP methods and `dtrTemp` to `cmdTemp` in the count check. The `cmd` prefix is already used for commands in related code, such as the `cmd` that executes the MAX(ID) lookup in the journal code. The same kind of clarity pass is happening in sibling files, where vague locals like `i` and `intClient` become `intMaxID`, `intClientNominalID` and `intClientVATID`. I could instead rename the readers, turning `Reader` into something else, or restructure the methods with `using` blocks. Either would change more lines and mix a behavioural refactor into what should be a pure rename, so I'm leaving `Reader`, `reader` and the disposal order untouched.

Every occurrence has to move together. That covers each declaration, each `CommandText` assignment, both `Connection` reassignments before the second `ExecuteReader`, and the `Dispose` calls. In the count check, that includes the `Dispose` in the catch path, which is easy to miss because it sits outside the success path. The compiler will catch a missed use, since the old name disappears. The subtler risk is a class field or another local already named `cmdRecord` or `cmdTemp` in the same scope, which I still need to check. I should also search the file's comments for the old names so none describe variables that no longer exist.

Nothing else should need to change. These are method locals, so no caller, property or other file refers to them. The query text, the grouping, the parameter name `@ADJID`, the `CNT` handling, the `Cursor.Current` reset and `ErrorMsg` assignment in the catch, and the return values of `funcRes` and `false` all stay the same. The connection lifecycle stays the same too: `newConn` is closed and disposed and `Connection` stays open.

For verification, the point is that behaviour is identical. A build must succeed with no remaining `dtrRecord` or `dtrTemp` references. Any existing test that runs the WIP update for a client should still produce the same debit and credit figures. The count check should still return the same result for a given bill ID, and `false` with `ErrorMsg` filled when the query fails. If such tests are missing, a small one against a known client and bill would pin this down.